The proxy options in the connection settings window are confusing to work on. The radio buttons are named after proxy protocols: direct, HTTP, SOCKS4 and SOCKS5. But the window actually offers automatic, the system's proxy, no proxy and a manual proxy. Anyone reading the code is likely to think a SOCKS4 proxy is supported when that button really means "no proxy". The local variables holding the stored connection value have equally vague names. I want the names to say what each option does, with no change in behaviour or in the saved setting.

Window_Loaded reads Settings.Default.Connection into a variable called `list` and compares it against three looked-up strings to pick a radio button. An empty setting first writes the value for entry 2008, saves, and checks RadioSocks4. Entry 2002 checks RadioDirect and entry 2014 checks RadioHttp. Any other value checks RadioSocks5 and is split into `lists` for the address, port, user and password fields. SaveSettings does the reverse. The shared checked handler enables the manual fields only while RadioSocks5 is checked. The comments and the download code that consumes the setting call these values no proxy (2008), automatic (2002), system (2014) and manual. So the control names do not match their meaning at all, which is the whole problem.

I'll rename the controls to RadioAutomatic, RadioSystem, RadioNoProxy and RadioManual. I'll rename `list` to `connection` and `lists` to `parts`. I'm renaming the controls rather than just adding comments next to them because the misleading names appear at every use site, in three methods. A comment in one place wouldn't stop the next reader from assuming SOCKS support. I will not touch the stored strings or the lookup indices. Existing users' saved settings must still map to the same option, and the download code compares against those same entries.

The control names are probably declared in the window's markup. That markup has to be renamed in the same step, or the code-behind won't compile. The checked handler's wiring should survive as long as only the x:Name values change. The download code has the same vague naming: `address` for the setting and `item` for the WebProxy. I'll rename those to `connection` and `webProxy` so both ends of the setting read alike. Its logic stays as it is.

Behaviour must be identical afterwards, so the edge cases are about preserving what happens now. An empty setting still saves the no-proxy value and checks that option, even if the dialog is cancelled. The manual branch still splits on ';' with a limit of 4. A password containing ';' stays whole in the last part, matching the order SaveSettings writes. A value with only an address still fills just the address field, because each later field is guarded by the length of `parts`.

A test should round-trip each option. Set each of the four stored forms, load the window, and check that the right button is checked. Then save and check that the same string comes back. It should also cover three more cases: an empty setting defaulting to no proxy and being saved immediately, a manual value whose password contains ';', and the manual fields being enabled only when RadioManual is checked.